In Ago mode, after a rebuild in the middle of a bar, the last profile is supposed to let go of the still-forming bar so that bar is added once it closes. When the last profile holds only that forming bar, it currently keeps it. It should be dropped, so it never reports or double-counts an unfinished bar.

On the first data event after a rebuild, when Ago is above zero and the tick is not the first of its bar, OnDataEvent shrinks the last Profile2 to BeginBarIdx..EndBarIdx-1. Only if AssignRange returns true does it set lastProcessedBarIdx to the new EndBarIdx. If the profile spans only the forming bar, the shortened range is probably empty and AssignRange probably returns false. In that case nothing happens: the profile still contains the forming bar, and lastProcessedBarIdx is never moved back. When the bar closes, it is then probably added again or handled inconsistently.

I will compute lastProcessedBarIdx as EndBarIdx-1 before calling AssignRange. In the success case this gives the same value as today, and it also covers the failure case. When AssignRange fails, I remove the profile with RemoveItem rather than leaving it with a stale bar. A test should rebuild mid-bar in Ago mode under both conditions: with a single-bar last profile, the profile must disappear and come back once the bar closes. With a multi-bar profile, the current trimming behaviour must stay unchanged.